The level tests produce wrong answers by tapping the background object by its name. That ties them to the name "Background" and skips the real path, where a tap that hits no listed object lands on the board. Wrong answers and the penalty pause should come from tapping an empty screen point, as a player would.

Right now the level tests use "tap Background" to count a wrong answer, both in the single-miss check on numberOfWrongAnswers and in the runs of repeated misses that trigger penaltyPauseMenu. A tap by name probably goes straight to that object. It never checks what the scene builder's comment promises, that the background takes every tap no listed object takes, and it breaks if the object is renamed. I will switch to a coordinate tap, "tap 1990 512", a point that is probably clear of every hidden object. I still need to check that no listed object's bounds cover it in any level, or a miss could turn into a hit.

The tests must still pin down the same things. One coordinate tap gives exactly one wrong answer. Four misses, a wait of 2.1 and one more still leave gamePlayMenu up. After the next run of misses, penaltyPauseMenu shows with countdownText 5. The WorldTwo tests use the same pattern, so they need the same coordinate so both suites agree.